The mobile job tests each log in by hand. Every fixture sets the email, the password and sometimes the offline mode on the identification screen, runs the connect command, and waits for the home page. The copies have drifted apart. Only the admin and billing tests switch the UI thread to French regional settings, and they have to restore the old culture in Dispose. Other suites therefore run under the machine's culture, unlike a real French device. The wanted outcome is one shared way to log in, with every test running under French regional settings.

Right now, AppliStart starts a background thread that installs the HostDispatcher and runs it, and it leaves that thread's culture alone. Admin1Tests and FacturationTests set CultureInfo.CurrentCulture to fr-FR through appli.Ui after Demarrer. They keep the previous culture in _avant and put it back in Dispose. Visites, Meubles, Grilles, Offline and Admin2 never touch the culture, so their number and date formatting depend on whichever fixture ran earlier on that dispatcher thread, or on the host machine. Every suite also repeats the same login steps: Assert.IsType the IdentificationViewModel, set UtilEmail, UtilMotDePasse and sometimes IsLocal, execute ConnecterCommand, then wait for AccueilViewModel.

I will set fr-FR once, on the dispatcher thread itself, before HostDispatcher.Install. Every test then sees a French device, as it would under MauiHost, and the per-test save and restore goes away. Dispose collapses to Arreter. I will add a Connecter method to AppliStart. It takes an email and a password defaulting to Email and MotDePasse, plus a modeMobile flag, and returns the BaseNavigationViewModel.

The helper should wait until the current page is an IdentificationViewModel instead of asserting it at once. That covers the MeublesTests case, where the test signs out and logs back in offline, so the login screen may not be up yet. Admin2Tests passes its own credentials, and OfflineTests forwards modeMobile. Every fields-set-and-connect sequence in the suites should switch to the helper. FacturationTests still keeps its Fr field for its own formatting checks. A test should confirm that a billing or admin flow still formats amounts the French way without setting the culture locally.